In the client list and its detail grids (transactions, auctions, comments, messages), right-clicking a column header is supposed to give a menu without the "Best Fit" and "Best Fit (all columns)" entries. In practice those entries can still appear, and the header menu may behave as if it were opened twice. Users should get one column header menu, opened once, with the unwanted entries already gone. Other kinds of grid menus should work as they do today. The same behaviour is expected in the other controls that use the same header-menu pattern.

Each of the five PopupMenuShowing handlers here (gvKlienci, gvDetTransakcje, gvDetAukcje, gvDetKomentarze, gvDetWiadomosci) works the same way. When e.MenuType is GridMenuType.Column, it first calls e.Menu.Show(e.Point) itself. Only after that does it call Utils.UkryjOpcjeMenuNaglowkaKolumn twice, for GridStringId.MenuColumnBestFit and MenuColumnBestFitAllColumns. Nothing touches e.Allow, so when the handler returns the grid still goes ahead and shows its own menu.

That ordering causes both symptoms. Because the menu is shown before the best-fit items are hidden, the first menu the user sees still has them. Because e.Allow stays true, the grid shows the menu a second time after the handler, so the user can get a menu that opens twice or flickers. The hiding code itself is probably fine. It just runs too late to matter for the explicit Show.

My fix keeps the structure and corrects the order. I call the two UkryjOpcjeMenuNaglowkaKolumn lines first. Then, for the Column menu type, I call e.Menu.Show(e.Point) and set e.Allow = false, so the grid does not open the menu again. One option the code suggests is to drop the explicit Show and let the grid display the menu normally. But the explicit Show is there in every handler, and in other controls it is even cast to ViewMenu, which suggests it is deliberate. I don't want to change how the menu is displayed without knowing why. Another option is to keep the Show and only move the hiding above it. That would still leave the double display, so e.Allow = false is needed as well.

Some edge cases need care. The hiding calls now run for every menu type, not only Column, just as they did before, only earlier. I need to check that UkryjOpcjeMenuNaglowkaKolumn copes with a null e.Menu or a non-column menu, for example by checking the type or searching for the item and doing nothing if it is missing. For non-column menus I don't touch e.Allow, so the grid's default behaviour for row, footer and group panel menus stays as it is. Setting e.Allow = false only inside the Column branch keeps that boundary exact.

The same broken pattern is repeated in several other controls. Those include the transaction grid handlers, the auction handlers with the detail-costs grid, the mail grid that hides MenuColumnGroup and MenuColumnGroupBox, and the failed-transactions grid that hides MenuColumnColumnCustomization and MenuColumnShowFieldList. All of them need the same reordering and the e.Allow = false line, so users don't see different behaviour from screen to screen. Some of those handlers have comments saying the menu is shown first and options are removed afterwards. Those comments should be rewritten to describe the new order. Other handlers with this shape may exist elsewhere and still need a search.

A test should open the column header menu on each affected grid and confirm three things. The best-fit entries, or the group and customization entries where those are the ones hidden, must be missing from the very first menu shown. The menu must appear exactly once. Right-clicking a row or another non-column area must still produce the usual menu. If the menu can be intercepted in a test harness, checking that e.Allow is false for Column menus and left true for other types would pin down the behaviour directly.